Under Mono, an idle-time workaround keeps turning disabled forms back on. Any form the app disables on purpose gets enabled again as soon as the message loop goes idle. Forms should stay as the code leaves them, and windows under a closed dialog should still be usable as on Windows.

Right now Login1.Main hooks RobotNet.xEnableAfterModal to Application.Idle. Each time the loop goes idle, it walks Application.OpenForms and takes the last form that is both Modal and Visible as the top dialog. It then sets Enabled = True on every disabled form when there is no such dialog, or on that dialog alone when there is one. The handler cannot tell a form left disabled by a Me.Dispose()-ended dialog from one the code disabled on purpose. So any deliberate Enabled = False is undone at the next idle, and the scan also runs on every idle pass. The code offers no way to mark which forms were disabled by a modal, so making the check narrower is not a real option.

I am dropping the handler and its AddHandler line in Login1.Main together. The doc comment names the real cause as dialogs that end ShowDialog with Me.Dispose(). Those call sites still need a look and probably need to close through the normal path, so that Mono re-enables the owner form itself. A test on Mono should open and close each dialog and check that the form underneath is enabled again. It should also check that a form disabled on purpose stays disabled while the app sits idle.